The test comments in the PPD component tests still carry "Job 2" and "Job 3" prefixes from a numbered work plan. Those labels mean nothing to a later reader. The comments should describe only what the tests cover: the component model, and the swap of algorithm data and tag queues.

Two comments in the test file begin with job numbers. The one above the ComponentTests class says "Job 2: the component model." The one above SwapKeepsAlgorithmDataAndQueues says "Job 3: the component swap of algorithm data and of tag queues." The numbers point to some outside plan, and once that plan is gone they only confuse. The rest of each comment already says what the code is about, so I drop the "Job N:" prefix and keep the descriptive text, capitalising its first word. I could rewrite the comments more fully, but the existing wording is accurate and short, so a minimal edit is enough.

Other files are not changing, but they probably carry similar job labels. Those are worth a search for "Job " in comments so the cleanup is consistent. None of this touches behaviour, so no test needs to change. The test suite should still build and pass unchanged.